In the discount dialog, if the sale total is 0 (a sale of nothing), entering a discount amount or an amount due crashes the dialog. The discount-money path throws DivideByZeroException and the amount-due path throws OverflowException. With a zero total the dialog should stay usable, and the discount rate should be kept as it is, because there is no rate to derive.

Two handlers recompute the rate each time the user edits an amount. In the first, edtDiscountMoney is rounded, and then txtDiscount becomes the remaining share, (total − discount money) / total × 100, computed in decimal. In the second, edtCost is rounded, and then txtDiscount becomes cost / total × 100. This second path divides in double and casts the result to decimal. When m_dcTotalMoney is 0, the decimal division throws DivideByZeroException. The double division gives infinity or NaN, and the decimal cast then throws OverflowException. Rounding has no effect on either. The only correct fix is to skip deriving the rate when there is no total.

I guard only the txtDiscount assignment in each handler with m_dcTotalMoney != 0. I prefer this to clamping the result or forcing the rate to 0 or 100. Any number I picked would be invented, and it would overwrite whatever rate the user or the load step set. The edtDiscountMoney and edtCost updates, and the copy into m_dcDiscount, keep running as they do now. They involve no division, so m_dcDiscount simply keeps the current rate. The test should set m_dcTotalMoney to 0, load the dialog, set both edtDiscountMoney and edtCost, and check that m_dcDiscount still holds the rate from before (85) with no exception thrown.